When a rubber-band placement ends, is undone, or its indicator is taken off the indicator layer some other way, the proxy shape that the band drew on the canvas can be left behind as a stray child of the annotated visual. Today the canvas control removes it only on its own end and cancel paths, each in its own way. Clearing or removing a rubber band indicator by any route should always take its drawn proxy off the canvas with it, so no ghost rectangle is left in the drawing.

Right now two places in CanvasControl clean up the rubber band's proxy. EndPlacement removes indicator.Target from annotatedVisual.Children when the indicator is a RubberBandIndicator, and then calls Indicators?.ClearPlacement(). CancelPlacement takes Indicators into a local, returns early if it is null, loops over its RubberBandIndicator children removing each band.Target from its parent, and then calls ClearPlacement. That is the same duty done twice with slightly different assumptions: one assumes the proxy's parent is annotatedVisual, the other uses Target.Parent. Any other path that takes an indicator off the layer misses the cleanup entirely.

The proxy belongs to the indicator, so IndicatorContainer should remove it. Its private Remove(ManipulationIndicator) already unhooks EndEdit and takes the indicator out of Children. I'll have it also check for RubberBandIndicator and remove band.Target from band.Target.Parent?.Children. The null-conditional covers a proxy that is already detached, so a second removal does no harm. With that in place, EndPlacement and CancelPlacement in the canvas control can just call Indicators?.ClearPlacement() and rely on it. I still need to check that ClearPlacement actually goes through Remove for every indicator it drops. The early return in CancelPlacement goes away, which is fine because the null-conditional call covers a missing container. The summary comments on both methods need rewording.

Tests should cover three cases. Ending a rubber-band placement leaves no proxy in the annotated visual's children. Cancelling a placement below the minimum size does the same. Removing a non-rubber-band indicator leaves the canvas children untouched.